The tank room's opening difficulty is too harsh and too random. Jellyfish already appear on easy. Nothing fixed in the room rewards diving: a swimmer who stays at the surface can reach the exit untouched. Easy should spawn only piranhas, with jellyfish first on medium. The room also needs one fixed hazard near the surface, just before the exit, that kills a swimmer who doesn't dive. This makes holding to dive matter and gives a predictable death point.

Right now the room's m_easyDifficulty gets a HazardCreaterSingle with both the piranha and the jellyfish prototypes, and m_mediumDifficulty is not set here. The only fixed objects at the far end are TriggerToRun, TriggerToExitTank and the ColliderNoSwim wall. The spawned hazards are the sole threat, so whether a surface swimmer dies depends on what the creator happens to produce. I'm moving the jellyfish out: easy gets a creator with only the piranha, and a new m_mediumDifficulty creator gets piranha plus jellyfish, with the same 8f value. Rooms built for play start at the difficulty curve's first step, probably easy, so a jellyfish shouldn't appear early and kill a diver by chance.

For the dive lesson I'm adding one fixed Killer named "Piranha" with DEATH_CAUSE_CROCODILE, a 1 by 1 box at x 16 and y 0.1. That is above the water height child at -1 and the top lane at -2, where a character floating at the surface passes, and a diver goes under it. A fixed killer is better than tuning the creator because its position is known. A test can pin the outcome: once the character is swimming, a held press gives negative vertical velocity. A character that releases and stays up dies with its x, relative to the room, between 14 and 17. The sea cave builder probably needs the same check, since both tank rooms should behave this way. It still needs a look whether its prefab gets an equivalent hazard.